The client cannot yet talk to the controller once it has found an identity provider. Logging in, on-boarding a new device with a one-time code or push, fetching the user's authorization, refreshing and ending the login, getting a VPN certificate signed, fetching the next CA and downloading device scripts all fail with "not implemented (issue 7)". A profile therefore never reaches a logged-in session. These calls should work against the controller's API, carry the logged-in user's token, and let a second-factor push wait as long as its seed allows, while other calls keep the usual connection timeout.

Today `ControllerCoreApi` only fetches info and identity providers. `DownloadScripts`, `GetClaimsToken`, `Authorize`, `SignVpnCertificate`, `InitializeOnBoardingOtpSeed`, `OnBoardWithOtp`, `RefreshClaimsToken`, `GetNextCaCertificate` and `Logout` all throw `NotImplementedException("issue 7")`. The private `Send` takes only a client, method, path and optional content. It adds the API version header, the JSON accept header and the source-IP override, and returns the body of a successful answer. The `HttpClient` is built with `Timeout = _timeout`, so every request shares one fixed limit.

The session logic, the session factory and the device claims handler now drive real logins, so these calls have to exist. I give each one a path constant next to the existing ones and serialise a small request contract with a `Json` helper. Each answer except those of `GetNextCaCertificate` and `Logout` goes back through the existing `ReadJson`. Calls made for a logged-in user need the claims token, so `Send` takes an optional `ClaimsToken` and sets `Authorization: Bearer <token>` when the token is non-empty. A null token, or one with an empty `Token`, sends no header, which the pre-login calls rely on.

Several calls send the same body: the claims-token call, the on-boarding seed and the on-boarding OTP. `CreateClaimsTokenRequest` fills it from the provider and the device. Credential providers supply username and password, SAML providers username and token, and certificate providers the secure certificate's id, which the contract documents as a thumbprint. `DeviceInfo` may be null, so I read it with `?.`. A provider of another type leaves `ProviderType` at its empty default, and it is probably worth checking whether any other provider kinds reach these calls. The callers then add the on-boarding cookie, or the OTP and radius state. `SignVpnCertificate` turns an empty certificate into null. `GetNextCaCertificate` parses the body through `LoadCertificate` and returns base64 DER, so callers get one form whatever the controller sends.

The hardest part is the timeout. A push-based second factor can keep the request open for the seed's timeout in seconds, which is longer than the connection timeout. `HttpClient.Timeout` is fixed per client and cannot be changed once requests have gone out, and a second client just for this call would duplicate the certificate-validating handler. So I set the client's timeout to infinite and give each request its own `CancellationTokenSource`, sized by an optional `timeout` argument that defaults to `_timeout`. `OnBoardWithOtp` passes the seed timeout, clamped at zero, plus `_timeout`. One thing still needs a look: when the token fires, `client.Send` raises an `OperationCanceledException`, not an `HttpRequestException`. I have to check how the surrounding error handling maps that, so a timeout still surfaces the same way as before.

The new request and response contracts need to exist or be checked: the device-scripts request, the authorize request, the VPN certificate contract and the claims-token request. The on-boarding seed call also relies on `OtpInitializationResponseContract.ToSeed()`, and I want to confirm that conversion is already there. Callers must handle the status codes that matter, and I note them in the doc comments: 303 means a web login is needed, 401 means the proof was refused, 412 means a second factor is needed first, and 404 means no next CA was announced.

Tests should check several things:
- each call hits its path with the expected method;
- the Bearer header is present only when a token is present;
- the request body carries the right fields for each provider type, and the cookie or OTP fields only where they belong;
- an empty certificate in the answer yields null;
- the next CA comes back as base64 of the DER bytes;
- an on-boarding request survives longer than the normal timeout while an ordinary call is still cut off at `_timeout`.